When the PUT call fails and retries, the retry attempts fail too, because the request body from the first attempt cannot be sent again. A retry should send the same JSON body as a fresh request, so that a transient failure can actually be recovered from.

Today the PUT method serializes `body` to `str` once. It also builds one `StringContent` before the retry loop. Every attempt creates a new `HttpRequestMessage` but attaches that same `content` object. After a send, whether it succeeds or fails, `HttpClient` may have disposed or consumed that content. So the next attempt probably throws for that reason instead of retrying the network call. The retry count then gets used up on errors the code caused itself.

The fix is to build the `StringContent` inside the `try`, next to the `HttpRequestMessage`, from the already-serialized `str`. Serialization and the `onConsole` log still run once, before the loop. I'm not trying to reset or buffer the old content, because a new `StringContent` per attempt costs almost nothing and is simple to read. The sibling PUT helpers in other files have the same pattern and get the same treatment. A test should force the first send to fail and check that the second attempt goes out with the full body and does not hit an `ObjectDisposedException`.